When a lot line crosses the limit of grade or an exclusion area without a vertex at the crossing, the 3D checks judge it as a whole. A front lot line that runs past the grading limit keeps its outside stretch. A lot line whose middle sits inside an exclusion area is dropped entirely. The lot lines and their feature lines should be cut at each boundary crossing. Each crossing should get a node at the boundary's elevation, and the boundary's feature line a PI point there. Only the graded stretches should keep feature lines.

Today the crossing splitter records where lot lines cross the boundaries. It only gives a lot-line node the boundary's elevation when the crossing already falls on a node. Any other crossing is counted as not on the wrapper and left to the trimmer. The trimmer then takes the midpoint of each whole edge. In the test layout, the front lot line runs from 0 to 100 with its midpoint inside the limit at x = 80, so it is kept entire and graded out to x = 100. The middle lot line at x = 50 has its midpoint at y = 50, inside the exclusion ring from 40 to 60. So it is removed, even though 80 of its 100 units should be graded.

The fix lives elsewhere. The splitter inserts a node at every crossing and adds a PI point on the boundary's feature line. The trimmer judges each span between nodes and cuts a lot line down to its graded runs, turning later runs into pieces. Feature line creation must stop using the original polyline once an edge's geometry has been trimmed, and build from a world-space copy instead. In this test file my job is to pin that behaviour down end to end through the 3D work, not through the wrappers alone.

For that I need boundaries that carry feature lines at known elevations. The existing LimitOfGrade helper hard-codes one ring on C-LOG at elevation 10. Rather than copy it for the exclusion area, I'll turn it into a general FeatureLineRing. It takes a layer, an elevation and the ring's coordinates, and returns the feature line's handle so the test can read its points back. LimitOfGrade becomes a one-line call to it. Similarly, the EG surface built inline in the existing 3D test moves into a Surface helper that both tests share. The new test needs the same plane so the lot-line ends still get surface elevations.

The layout is two 50 × 100 lots: front, rear, left and right lines, plus a middle line at x = 50. A right-of-way line sits at y = -5. The limit runs at x = 80 and the exclusion ring spans 40 to 60 in both x and y, so the middle line crosses the exclusion twice. The right line at x = 100 lies wholly outside the limit and should vanish from the lot list. The left line at x = 0 lies wholly inside and stays whole. I map C-LOG and C-LOE to the limit_of_grade and limit_of_exclusion roles and select the surface.

The assertions cover both sides of each crossing. The front lot's last node must be (80, 0, 10), carrying the limit's elevation rather than the surface's. The limit's feature line must contain (80, 0, 10) and (80, 100, 10), and the exclusion's must contain (50, 40, 12) and (50, 60, 12). The front feature line's X values must be exactly 0, 50 and 80. The interior 50 is where the middle line meets it, and this checks the trimmed geometry rather than the original polyline. The rear feature line must start at x = 80. I compare that to 9 digits because the line runs from 100 back to 0.

The middle line is the split case. It must show up as two lot entries sharing the handle, with node Y values [0, 40] and [60, 100], and each piece must carry its own feature line with the same Y values. Finally, a count of five C-LL feature lines covers front, rear, left and the two middle pieces. It confirms that nothing was made for the removed right line and no stray full-length line survived.